On the weekly quest progress report, the current progress value is floored before display, while the goal's target value is not. A reached distance goal, such as 4350 m in metric, must still show exactly its target (4.35 km) and never a value just under it. This needs a test so that the floored and unfloored displays cannot drift apart unnoticed.

ProgressReportWeeklyQuestItem.GetFormattedValueParts takes a goal type, a float value and a unit system, and returns the number and unit text as a pair. An optional floor flag is used for the current progress, so an unfinished goal never looks finished. The risk is that a distance like 4350 m converted to kilometres, as a float, may come out a tiny bit below 4.35. Flooring that to the display precision would then show 4.34 km for a goal that is actually met. I am not changing the formatting code here. I am adding a regression test next to the existing PersonalRecordsHelper.FormatQuantity tests, which already cover unit formatting in this class.

The test formats 4350f with GoalType.Distance and UnitSystem.Metric twice, once plain and once floored. It asserts that the floored result is exactly ("4.35", "km") and that it matches the unfloored target. Checking both pins the literal text and the equality, so a change to either path fails the test. The new test needs usings for GoalType from SoldeTia.Bff.Model.Response and for the progress report namespace. Other goal types and imperial units probably deserve similar cases later.